The sheet view screen still uses the old shouting-case and long-form names for link types, navigation sources, annotation types and report types, such as LinkType.SHEET, NavigationSource.LINK, AnnotationType.STAMP and ReportType.TaskReport. The shared enums are moving to Pascal-case names like Sheet, Link, Stamp, Photo, Tasks and Photos. Until this screen follows suit it will not build against them. Bring its references in line so the project compiles again. Behaviour must not change: opening links, picking a report, and counting or collecting stamps and photos should all work exactly as before.

Right now this screen code-behind refers to enum members by their old names. The link handler switches on link.LinkType with cases SHEET, ATTACHMENT, RFI and WORKFLOW_RFI. The sheet case calls projectTabs.OpenSheet with NavigationSource.LINK. The report code compares annotation types with AnnotationType.STAMP and AnnotationType.PHOTO, and it switches on ReportType.TaskReport and ReportType.PhotoReport. The same STAMP and PHOTO comparisons show up again in the stamp-count observable, the selected-punch query, the filtered-punch fallback and the photo visuals query.

The cause is a naming clean-up of the shared enums. Their members are being renamed to Pascal case, and in the report enum the names are also being shortened to Tasks and Photos. Other files in the sheet view are being updated for the same renames. The view model, for example, now compares against AnnotationType.Photo. So this file is one of several that will stop compiling until its references match.

I want a pure rename. I could add aliases to the enums to keep the old names working, or leave a shim in this file, but either would keep two spellings alive and defeat the point of the clean-up. Every use here is a plain member access in a case label, an equality check or a method argument. Swapping the identifier therefore keeps the logic identical. The one thing I need to watch is whether any of these values are persisted or serialized by name somewhere. If they are, renaming the members could break stored data. That still needs a look in the enum definitions or serializers, but it is outside this file.

I also want the edge cases to keep behaving as they do today. The report chooser relies on All returning true for an empty array. That means an empty selection makes allTaskAnnotations true, and the switch sends it to the task-report branch before the photo check matters. The selected-punch query still filters on both "x is Stamp" and the Stamp annotation type before casting. The fallback still requires IsVisible and a non-null Punch. The WORKFLOW_RFI case keeps its hard cast, and the Attachment and RFI cases keep their nullable casts. The ReportType switch keeps its default branch. None of these conditions change. Only the enum member names on their right-hand sides change.

Beyond this file, every other reference to the old names in the sheet view and elsewhere has to move too. That probably includes XAML bindings or converters that name these members as strings, which the compiler won't catch. After the rename I should search the solution for the old spellings, including the string forms. I should also confirm that no place matches on enum names as text, for example in logs or analytics. The log line here interpolates link.LinkType, so its output text will now read "Sheet" rather than "SHEET". Anyone parsing those logs would see the new casing.

Tests should pin down the dispatch rather than the names. Opening a link of each type should route correctly. A sheet link should open the target sheet with the Link navigation source. An RFI link should open the RFI drawer. Choosing Tasks should launch the task report generator, and choosing Photos should launch the photo report wizard. An empty selection should still go to the task-report path. The stamp count and the photo visuals list should include only Stamp and Photo annotations respectively. Beyond that, a successful build is itself the main check that the rename is complete.